The method that saves the land-register comparison error list to Excel, SaveToExcelListaBladPorownaniaEwid, names its form parameter mainForm1. The trailing "1" reads like a leftover designer-style name. It makes the parameter look like a second or numbered form rather than the main form the caller passes in. I want the parameter to have a plain, descriptive name that matches how the rest of the code talks about the main window. The method's behaviour, messages and status updates should stay exactly as they are.

Right now SaveToExcelListaBladPorownaniaEwid takes the error list, the main form and an optional ExcelWriter. The form arrives under the name mainForm1. It is used only to call SetStatusLabel in four places: the progress update every 20 registers ("zapisano: iter/count"), the success message "Zapisano.", the cancel message "Anulowano." and the error message "Wystąpił błąd.". The numeric suffix adds nothing and suggests there might be other numbered forms. I'll rename the parameter to mainForm and update each of those uses.

This is a pure rename of a positional parameter. The method is private, so only callers in the same class pass it, and they most likely pass it positionally. Even so, I should search for any call that uses the named-argument form mainForm1:. If one exists it would stop compiling and must be updated too. I also need to check that the class has no field or property already called mainForm. If it does, the parameter would shadow it inside this method. That is harmless here because every use in the body refers to the parameter, but it is worth confirming the body doesn't mean to reach a field.

I'm not changing anything else. The try/catch, the message boxes, the save call and the modulo-20 progress reporting all stay as they are. No new test is needed for a rename. The compiler catches any missed reference. A manual run that saves a list should still show the same status label texts during progress, on success, on cancel and on error.